In the VIP customer payout code, the random multiplier applied to the cash reward is stored in a variable named `useTime`. It has nothing to do with time, so the name misleads anyone reading the payout formula. It should be renamed to say what it is, and the behaviour must stay exactly the same.

When the VIP timer runs out, the branch in People_Vip does three things. It subtracts Define.VIP_DROP_SECOND from the VIP energy. It rolls Random.Range(0.8f, 1.2f) into a local called `useTime`. It then pays Mathf.CeilToInt of GetAllIndexPPMnMK() times VIP_GAIN_CASH times 0.01f times that roll through SetTotalMoney. The comment above the formula already says this value is a 0.8 to 1.2 factor. The name `useTime` suggests a duration, which sends a reader looking for timing logic that isn't there. The matching code in People_Normal already uses `qscCashRandom`, so I'll name this one `cashRandom` to match.

This is a rename of one local variable, used in two places in one block, and nothing else. The range, the rounding, the order of multiplication and the SetTotalMoney and DestroyDirCsi calls all stay as they are. I'll leave the comment alone because it is still accurate. No new test is needed. Any existing payout check should still produce, for example, 105 for a floor value of 1000 with VIP_GAIN_CASH at 10 and a roll of 1.05.